Logging in more than once on the same login object goes wrong. Each call tacks "&uid=…" onto the stored login address again, so the second request carries the uid twice, and the trace shows it that way too. A server reply that is not XML also throws out of the completion handler, and the caller is never told that the login finished. Repeated logins should send exactly one uid. A malformed reply should be handled like a reply with no login root: it counts as a failure and the stored user and session ids stay as they are.

Right now the login method reads UserID and SessionID from AppSettings. When UserID is not "0" it appends "&uid=" plus the id straight onto the InterfaceLoginUrl field. It then traces that field and passes it to StringLoader.Load. Because the field itself is changed, every later call on the same instance appends the uid again, as the existing comment admits. The completion handler calls XDocument.Parse on e.StrContent without any guard. A non-XML body throws inside the handler, so the failure path never runs.

For the URL, I'll build the address in a local copy of InterfaceLoginUrl and add the uid to that copy. The trace and the Load call will both use the local. I could reset the field after the load instead, but that still lets the shared field change between calls, and a local copy is simpler. For parsing, I'll wrap Parse in a try/catch that leaves the document null. The login element is then null whenever the document is null, so a non-XML reply goes down the same existing branch as a reply without a login root, and the stored ids stay untouched. I'll update the comments to say this.

The same unguarded-parse pattern is being fixed in the homepage, magazine-info and list loaders, so bad content becomes a failure report everywhere. Other callers of Parse in the project probably still need a look. Tests should pin two things. First, a second login on one instance sends a single uid. Second, a non-XML reply reports failure and leaves UserID and SessionID unchanged.